In the levels dialog, adding levels above or below crashes when the elevation box holds something that is not a number. I want a clear message saying the bottom elevation must be a real number, and focus sent back to that box. Nothing should be added or opened.

Both add handlers, the one opening DlgMultAddLevels with mode 0 and the one with mode 1, read the elevation with Convert.ToDouble(tbEle.Text). Text like "abc" or an empty box makes that throw a FormatException inside a click handler. The exception escapes, and the user gets a crash instead of guidance. I will switch both handlers to double.TryParse. On failure each shows "底标高只能为实数！", focuses tbEle and returns before the multi-add dialog is built. I am keeping the check inline in each handler because the two paths differ only in the mode argument and the insert index, and a shared helper buys little here.

TryParse with no explicit culture still follows the current culture, the same as Convert.ToDouble, so valid input is read the same way. Blank text now counts as invalid instead of throwing. The test should set tbEle to "abc" and invoke btnAdd_Click and btnAddDown_Click. It should check that exactly two message boxes appear and that the level count stays at two.